In this selection dialog the OK button's label is a hard-coded "OK", so it is never localized. The Cancel button is translated, but under a key that does not match the naming of other button captions. Both buttons should follow the UI language consistently.

At the moment the dialog builds a docked list plus a bottom panel with two buttons. btnOk gets the literal "OK". btnCancel uses LangUtils.Translate("m_ctrl_Abbrechen"), which is a German-named key. As a result the OK caption ignores the chosen language, and the Cancel key is an outlier. I plan to route both captions through LangUtils.Translate, using the paired keys "m_ctrlOKButton" and "m_ctrlCancelButton". That keeps the two buttons symmetric and makes the keys describe their role rather than a German word. Leaving "OK" literal would be simpler, but some languages may want a different caption, and mixing one literal with one translated label is exactly what makes this look inconsistent.

Nothing else about the buttons changes: docking, DialogResult.Cancel on Cancel, and the Take() handler on OK all stay as they are. Both keys need to exist in every language resource. If the translation layer has no fallback for missing keys, I still need to check what it returns, because it could be an empty caption or the raw key. A test should confirm that each key resolves to a non-empty string in every supported language, and that the dialog shows the translated captions.